Wrapped GUI text misbehaves in two cases. A string whose first character is a newline makes the line measurement read before the start of the character rects. A single word wider than the field is not split where its glyphs overflow it. Empty lines should measure zero width, and long words should break at the overflowing glyph.

When the line-measuring loop meets a '\n', it takes the line width from pCharRect[l - 1].xMax. If the newline is the very first character, at pStartingIndex, then l - 1 is -1 when pStartingIndex is 0, and otherwise a character before the start of the range. An empty line has no character before it, so its width should simply be zero. I'll guard on l != pStartingIndex and use 0 in that case. The existing clamp of xPeek between pMaxWidth and Screen.width then keeps working unchanged.

The wrap path walks back from the overflowing index l toward pStartingIndex looking for a space. It sets up minXDimension as float.MaxValue, but nothing in that backward scan ever lowers it. So the no-space fallback, which probably relies on it to size a forced break, never gets a real glyph width. I'll fold each pCharRect[j].width into the minimum on every step, before the space check.

The test should render "AVAV" in a 50 px wrapping field and pin that the third glyph moves to the next line and the fourth follows it. A leading-newline string is also worth a check.